The CEX configuration panel decides whether a device read or write worked by comparing the result against Modbus exception codes. Other configuration forms check against their own success constants instead. As the device layer moves to a single set of status codes, this panel stops matching what the device actually reports. Reads of phase offset, lock mode and output mode may be ignored, and successful writes may leave fields shown as unsaved. The panel should treat a result as successful exactly when the hardware layer reports success, consistent with the other configuration forms.

Today the CEX form reads three values: phase offset, lock mode and output mode. It fills its controls and caches (CurrentPhaseAngle, CurrentLockMode, CurrentOutputMode) only when each getter's result equals MODBUS_EXCEPTION.none. In Send, the integer results of SetCexLockMode, SetCexOutputMode and SetCexPhaseOffset are cast to MODBUS_EXCEPTION and compared with none. The cache is updated and the bold "pending" font cleared only on that match. So the whole form's notion of success is tied to a Modbus-specific enum.

The problem is that the device layer is being unified on one status type, VFPStatus in VFP.Hal. The neighbouring forms are moving to it too. The ignition form used ReturnCodes.OK, and the tuning form used FORM_STATUS_CODES.VFP_OK. Both now compare against (int)VFPStatus.SUCCESS, and the new dual-pulsing recipe editor does the same. If this form keeps testing for MODBUS_EXCEPTION.none, it depends on that enum's numeric value happening to match whatever the device now returns for success. I should not rely on that coincidence.

The getters are currently compared directly against the enum, with no cast. Since I want them compared as integers, the getter signatures on the CEX device interface probably return int now, or will. That interface and its implementations still need a look so this compiles and the values really come from VFPStatus. For the setters I keep the existing shape: cast the int to the status enum, store it in rtn, and compare with SUCCESS. Only the enum changes. I could compare the raw int against (int)VFPStatus.SUCCESS everywhere, as the other forms do. But Send already holds a typed rtn and reuses it across three writes, so retyping it to VFPStatus is the smallest change. Casting an undefined integer to an enum is legal in C#, so an unexpected code simply fails the equality check and counts as failure. That is the behaviour I want.

Nothing about the control logic should move. ReadFlag is still set before the reads so that the scroll bar and combo box events can tell programmatic updates from user edits. Lock modes 1 to 3 still collapse to 1, and output modes 0 and 1 still collapse to 0. Output index 1 is still written as 2, and phase offset is still shown divided by ten. Failed writes still leave the cache untouched and the control bold, so the next Send retries them. I also need the using for VFP.Hal. Once every form is migrated, MODBUS_EXCEPTION may have no remaining users in the forms project, but I'll check before considering removing it.

The risky edge is the actual value of VFPStatus.SUCCESS against what the CEX device methods return. If any implementation still passes raw Modbus exception numbers through, and those don't line up with VFPStatus, every read would be skipped silently and every write would look failed. I need to confirm the implementations translate Modbus results into VFPStatus before this goes in.

For tests, I want a fake device implementing the CEX interface. When each getter returns SUCCESS, the controls and caches should reflect the mapped values: lock 2 becomes 1, output 1 becomes 0, and phase 125 shows as "12.5". When a getter returns a non-success code, the control and cache keep their prior values. On Send, a SUCCESS result from each setter should update the cache and clear the bold font. A failure result should leave both unchanged. Also, choosing output index 1 should call SetCexOutputMode with 2.